GameController reads several PlayerPrefs values into locals all called @int. That name says nothing about what the value means. One is the cash total, one is the chosen control scheme, and one is the level-unlock counter. Readers have to trace each use to work out which is which, and the escaped keyword form is odd enough to distract from the logic. I'd like these locals to carry names that say what they hold, or to go away where they add nothing. The game must behave exactly as it does now, since this is purely about readability.

In GameController, three methods copy a PlayerPrefs integer into a local named @int. ManageCash reads "Cash" only to concatenate it into CashText.text. The control-selection method reads "ControllSelect" and compares it against 0, 1 and 2 to choose which of TiltController, StreeingController and ArrowController is active. The level-completion method reads "levelLockFrom", increments it, logs it, caps it at GameConstants.TotalLevel + 1, writes it back and then reloads it into GameConstants.LevelLockFrom. Nothing is wrong with the behaviour. The name simply hides the meaning, and why it takes the escaped keyword form is unclear.

In ManageCash the local is used once, right after it is read, so I'll drop it and put the GetInt call straight into the concatenation. Renaming it there would only keep an extra line. In the control method the value is compared three times, so a named local is worth keeping, and I'll call it controlScheme. In the unlock method the value is read, mutated, logged, clamped and stored, so it needs a local too. Calling it levelLockFrom matches the pref key and makes the clamp read naturally. I'm not rewriting the control branches as a switch or changing the clamp to Math.Min. Either might be tidier, but they would grow a rename into a restructuring. Keeping the control flow identical keeps the review trivial. The same kind of rename is worth making alongside in ControllerScript, VehicleColorSelection, NewSelectionMenu and coinController, where names like num, temp, temp_c and bb have the same problem.

There is nothing new to test, since the logic is unchanged. The existing behaviour to pin down is that control values 0, 1 and 2 activate the matching controller and any other value leaves all three untouched. It is also worth checking that a stored levelLockFrom already at TotalLevel + 1 stays there after completion.